The code that computes per-character animation state in the terminal emulator is hard to follow. Two progress values sit side by side under names like `animation_rate` and `animation_rate2`. The wait time for vertical movement is called `animation_time2`, which reads like a duration. Several float casts are redundant. A reader can't easily tell which rate drives fade-in and fade-out and which drives movement. The code should be tidied so the names say what each value means, with animation and line-feed timing behaving exactly as they do now.

In the character render-info routine, two rates are derived from the same `animation_time`. One subtracts `e.alphaWaitTime` from `latest_doc.ElapsedMilliSeconds`, divides, and clamps to 0..1. That rate feeds `transitionProgress` for both the Appear and Disappear effects. The other subtracts `e.yMoveWaitTime` and feeds the interpolation of `moveX`/`moveY` between `sourceX`/`sourceY` and the target cell. Today they are named `alpha_progress`, `animation_rate`, `animation_time2` and `animation_rate2`. The `2` suffix hides that one pair is about opacity and the other about movement. `animation_time2` is especially misleading because it is a wait offset, not a duration.

I'll rename the pairs to `alpha_wait_time`/`alpha_rate` and `move_wait_time`/`move_rate`, so each name matches the field it comes from. I'm choosing rename-only over a bigger restructure, such as pulling out a helper that computes a clamped rate from a wait time. A helper would be reasonable, but it would spread the logic further from the comments that explain it. Those comments already talk about a fade-out using "the same rate as a fade-in" and about movement rates. Clear names make the local code read naturally against them, and that is enough for now.

Alongside the renames, I'll drop casts that do nothing. `(float)animation_rate` is already a float. In the line-feed timing function, `linefeed_count * 0.2f` and `linefeed_count * 0.1f` already promote to float, so the explicit `(float)linefeed_count` adds nothing. I'm leaving the `(float)linefeed_count * 300` branch alone. The one cast I need to check is the `(float)` around `Math.Max(0, Math.Min(1, ...))`. Removing it is only correct if that expression already has type float. That depends on the type of `ElapsedMilliSeconds`. If it is float, or an integer type combined with float operands, the float overloads are chosen and the cast is redundant. If it turns out to be double, the cast must stay or the assignment won't compile. I'll confirm the type before dropping it.

Behaviour must be identical. The clamping bounds, the wait-time subtraction, the `e == null` fallbacks to zero wait time, and the thresholds in the timing function at 3 and 7 line feeds all stay as they are. Only local names change in the routine, so no other file should need edits. I'll still search for any lingering reference to the old names in this method.

For tests, I'd pin existing behaviour rather than anything new. One case is the line-feed timing values on either side of the 3 and 7 boundaries. Another is a Disappear cell reporting the same `transitionProgress` as an Appear cell at the same elapsed time. A third is the movement case the comment describes: `sourceY` 3, `y` 1 and rate 0.25 should land at row 2.5, with a distinct `yMoveWaitTime` so the alpha and move rates visibly differ.